The guard at the top of the reactive-trigger command's Execute looks up the card's zone twice and splits the zone checks across two places, so the "dead cards observe only from the graveyard" rule is hard to read. Tidy it up without changing which cards react.

Execute bails out early for a null card, for the acting card itself, and for a dead card that is not in the graveyard. That last check calls ctx.State.GetZoneOf(Card). The next line calls GetZoneOf again, stores the result in zone, and returns if it is Zone.None. So the same lookup runs twice, and the two zone rules are split across two statements and two comments. I want the first guard to hold only the checks that need no zone: a null card, or the card being the Actor. After zone is computed once, both zone rules go in one condition: return if zone is Zone.None, or if Card.IsDead and zone is not Zone.Graveyard.

This should not change behaviour. A dead card in Zone.None was rejected before and is still rejected. A dead card in the graveyard still reaches the ability filter. A live card in any real zone still goes on. Nothing else needs to change. A test should pin down four cases: a dead card in the graveyard still fires its graveyard reactive ability, a dead card elsewhere does not, a card in Zone.None does not, and the actor never reacts to its own action.